The game's configuration data starts with an empty VIP tier list and empty activity start and end times. Nothing loads these at startup, so code that looks up a player's VIP level or checks whether an activity is running gets nothing useful. It may fail or misbehave. Instead, a player with no charge should count as VIP level 0, and by default no activity window should be open.

At present `m_listVipAttri` starts as an empty list, and `m_szActivityStartTime` and `m_szActivityEndTime` start as `string.Empty`. No config file fills the VIP tiers, as the new comment says. A lookup of VIP level by charge therefore finds no tier at all. The activity times are parsed by `BY_ActivityProfiles.IsActivityTime`, and an empty string there probably fails to parse as a date. So the defaults themselves are the fault. Guarding every consumer against empty data would spread the fix across callers, so I would rather make the defaults valid.

For VIP, I seed the list with a single tier, `iVipLevel = 0` with `iChargeNum = 0`. Anyone with no charge then maps to level 0, and the comment notes that the tiers are ordered by rising charge. For the activity, I set both times to the same past instant, "2000-01-01 00:00:00". The times parse, and the window is closed, since it is over before now. I still need to check that `IsActivityTime` treats a window whose start equals its end as not active. A test should pin down two things: a fresh player reports VIP 0, and no activity counts as running under the default config.